When a GAEB item is imported again, the code looks for an attached property set that already holds the same values so it can reuse that set's name. That set must be of the same kind (corridor or not) as the prefix being imported. Today the kind check lives only at the call site, in a separate pass that opens every property set and its definition before the real comparison opens them again. The rule should live in the lookup itself, so any caller gets it, and each set should be inspected only once.

Today the caller walks Anttirubut.Item2 and opens each PropertySet and its PropertySetDefinition for read. It keeps only those whose definition name contains SuffixCorridor exactly when PropertyNamePrefix does, and collects them into a new ObjectIdCollection. Only then does it call NameOfPropertySetWithSameProperties. That helper loops over the same ids again, opens each set's definition (for write), and compares property values. So every candidate is opened twice. The first pass also casts to PropertySet with no null check, so a non-property-set id would fail there before the helper's own handling ever runs. Above all, the "same kind" rule sits outside the function whose job is to find a matching set. Any other caller, which still needs a look, would silently skip it.

I will pass PropertyNamePrefix into NameOfPropertySetWithSameProperties and, right after it gets psdc, skip the set with continue when psdc.Name.Contains(SuffixCorridor) differs from PropertyNamePrefix.Contains(SuffixCorridor). This is the same condition as before, inverted to a skip. The caller then passes Anttirubut.Item2 directly, and the temporary collection goes away. I prefer this to keeping a separate filtering helper, because the comparison loop already has the definition open, so filtering there costs nothing extra.

The result should match the current behaviour. A test should attach a corridor set and a non-corridor set with identical values. A non-corridor import must reuse only the non-corridor set's name, and a corridor import only the corridor one. When only a set of the wrong kind matches, the name should come back empty so GetName creates a new one.